Playing a one-shot sound through this sound player turns off looping on the audio source. Any looped background sound on the same source then stops repeating once it reaches its end. One-shot plays should layer on top without changing whether the current clip loops.

Right now the method picks a path from IsLoop. A one-shot goes through PlayOneShot on audioSource. A looped clip gets assigned to audioSource.clip and started with Play. After either path, audioSource.loop is set to IsLoop unconditionally. So a one-shot call sets loop to false on a source that may already be playing a looped clip. The one-shot is audible, but the looping clip underneath quietly stops repeating when it next ends. The existing comment already says one-shots "layer on top", so the loop reset contradicts the intent.

The fix is to set audioSource.loop only in the looped branch, next to the clip assignment and Play. Then a one-shot leaves the source's loop state alone. I'll reword the comment to say that explicitly. The volume reset to 1 still runs on both paths. That means a one-shot still changes the looping clip's volume, which I'm not touching here. A test should play a looped clip, then a one-shot, and check that audioSource.loop is still true and the clip is unchanged.